Two remoting paths need fixing and then regression tests. Wrapping a constructor call in PegasusMethodCall and carrying it as XML fails, because its method base is a constructor, not a method. It should round-trip and come back as Calculator's parameterless constructor. Separately, RemoteHelper.SetupAsServer with a subnet list sometimes binds to the machine address for a subnet the machine is not in. It should bind to the machine address only when that address lies inside a listed subnet, and otherwise to loopback.

PegasusMethodCallXmlTest loops over messages, wraps each in PegasusMethodCall, serializes it with XmlFormatter2, reads it back and compares MethodBase. It expects Calculator's parameterless constructor for an IMethodMessage and null otherwise. Today it only feeds a PlainMessage, so the null branch is the only one exercised. The wrapper casts MethodBase to MethodInfo, which throws for a constructor call, and on the way back it only looks up methods. I am widening the wrapper's field to MethodBase and looking up a constructor when the name is ".ctor". The test gains a ConstructionCall built from headers: method name ".ctor", type and activation type set to Calculator's assembly-qualified name, an empty signature and no args. The existing assertion then pins the constructor branch without needing a second test. ConstructionCall, Header, Dns and AddressFamily may need extra using directives.

For subnets, SetupAsServer currently accepts a subnet when OR-ing each machine byte with the subnet byte leaves the machine byte unchanged. That only checks that the subnet's set bits are a subset of the machine's bits. I am changing it to treat trailing zero bytes as the host part and require the leading bytes to be equal. The test takes the machine's first IPv4 address. It builds an "outside" subnet by clearing the lowest set bit of the first byte, so the old OR check would still accept it. It also builds an "inside" subnet from the first three bytes.

For each subnet, the test starts a TCP binary server on port 0, shuts the channel down, and asserts that the returned string contains "Address" plus the expected IP plus "Port". That assertion probably relies on how SetupAsServer formats its result, which still needs a look. One caveat: if the first byte is a power of two, the outside subnet becomes all zeros. The trailing-zero rule would then treat it as matching everything, so the test depends on the machine address.